The Editors library for Windows does not yet expose the new semantic-zoom combo box controls to XAML. Writing a CountryComboBox or CurrencyComboBox in markup, or setting styling properties on their shared base SemanticZoomComboBox such as DialogStyle, GridItemContainerStyle, ListGroupStyle and ListItemContainerStyle, fails because the XAML type metadata provider does not know these types. Consumers need to drop these pickers into pages and style them from XAML like any other control in the library. The metadata should resolve these types, their base types and their styling properties.

The type info provider builds two parallel tables in InitTypeTables. _typeNameTable holds the full type names and _typeTable holds the matching System.Type values, each sized 110 with entries 0 through 109, ending at UniformGrid and Panel. LookupTypeIndexByName probably maps a name to an index in these tables, and the index then drives creation of the XamlType. Any type outside the tables cannot be resolved. This is why the new combo boxes do not work from markup.

I am adding five entries at indices 110 to 114. Three are the library's own types: SemanticZoomComboBox, CountryComboBox and CurrencyComboBox. The other two are framework types those controls depend on. ComboBox has to be present because it is the base type of SemanticZoomComboBox. GroupStyle has to be present because it is the type of the ListGroupStyle property. Style is already referenced by existing members, so it probably has a table entry already, but I should confirm that. I am appending the entries rather than inserting them so that every existing index stays the same. The provider's type creation switch and the numbered Activate_ helpers refer to those indices, and shifting them would break the whole mapping. Both arrays grow to 115 together, and the name and Type must sit at the same index in each.

Other places need matching work. The type creation switch needs cases 110 to 114. SemanticZoomComboBox becomes a user type based on ComboBox and lists its four members. Country and Currency become user types based on SemanticZoomComboBox, each with an activator. ComboBox and GroupStyle become system base types. The member switch needs the four dependency-property members with getters and setters. SemanticZoomComboBox gets no activator, probably because it is not meant to be created directly from markup. The SyntaxEditor phone provider is extended in the same way for IntelliPromptCompletionListBoxItem.

A test should resolve each of the five names and check that the returned underlying Type matches. It should confirm that CountryComboBox reports SemanticZoomComboBox as its base type. It should also read and write each of the four style members through the provider. Finally, it should confirm that an existing entry such as UniformGrid at 108 still resolves to the same index.